When a launcher reconnects with a cursor, the replay from the session index can return events past the cursor snapshot. Those same events then arrive again, or out of order, through live delivery. Replay should stop exactly at the snapshot offset so each event reaches the launcher once and in order.

Today `ReadFrom(offset)` seeks to the offset and then reads every line to the end of the file. The subscription computes a `currentOffset` for the snapshot and replays "between cursor and currentOffset". The index keeps growing while that happens, so the reader also picks up lines written after the snapshot. I am moving the live subscription ahead of the snapshot and holding live sends until the pending switches are delivered. Once that is in place, anything the replay reads past `currentOffset` would also come through the live path, which means duplicates.

So I'm adding a `toOffsetExclusive` bound. I track the byte position by summing `Encoding.UTF8.GetByteCount(line) + 1` for each line. That assumes "\n" endings and no BOM, so I need to check how the index is written, because a "\r\n" ending or a BOM would throw the count off. I also relax the seek guard from `offset < fs.Length` to `offset <= fs.Length`. That way an offset equal to the file length seeks to the end and yields nothing, instead of rescanning from zero. All callers need to pass the new bound. Tests should cover a bound that lands mid-file, a bound at a line boundary, offset equal to the file length, and multibyte characters.